Tests that need to drop a raw request into the store directory each repeat the same write-to-temp-then-rename steps by hand. A companion test does this to send a malformed request with no params. Tests need one shared way to deliver an arbitrary raw request, so the handoff logic lives in one place.

Right now `Request` in `Stubs` builds the path from `store.DirectoryPath` and the id. It writes the serialized JSON to a `.tmp` file and then moves it to `.request`, so the companion never sees a half-written file. It then waits for `.reply`. The test in `CompanionProcessTests` that checks an unanswerable `desktopRestart` request copies those three lines with its own literal JSON. It has to, because `Request` always serializes `params`, and that test needs a request without it.

I'll pull the write-and-rename into an extension method on `SecureStore`. It takes an id and a raw request string and returns the base path. `Request` then calls it and keeps its `.reply` polling. The companion test calls it too and polls on the returned path for `.request` to disappear. Returning the base path, not the `.request` path, suits both callers, since each appends its own suffix. Behaviour should not change. The existing tests, passing unchanged, are the check.